The ConsultaIntegracaoCaixaLoja query's OData feed has no coverage in the HTTP-level tests. I want a test asserting that the LjvCaixaLancamentoLoja feed returns the caller's cash entries, and that each entry carries its session's cash-check id only when one exists. This protects the reconciliation screen from silent regressions.

The HTTP test class already sends authenticated GETs through Program.Host and checks that unauthorized callers get 401 or 403. It does not yet cover the new integration query's feed. The domain-level test reaches this query through ConsultaIntegracaoCaixaLojaDomainService and its Filtro entity search, but not through the published endpoint. So I'm adding a test that calls the existing Get helper on BeltaroOperacionalLojaCaixaConsultaIntegracaoCaixaLojaOData/LjvCaixaLancamentoLoja. It orders the rows by IdCaixaLancamento, because the feed's order is probably not guaranteed.

The test should pin down that entries 100, 101 and 200 come back. It should also pin down that IdCtrlConferencia is non-null for the two Day1 entries and JSON null for entry 200, since only Day1's control has a cash check. Checking against JTokenType.Null rather than the value itself keeps the test from depending on seeded conference ids. The seeding presumably covers these rows, but I still need to look at that.